The 3D picture-book viewer's camera has three problems. Loading a model with a parameter object that is reused flips its centre offset each time, because the caller's value is overwritten, so the orbit centre alternates sides between loads. Moving the camera's reference position eases the wrong way instead of gliding from the current spot to the target. The easing is also inverted with frame time: faster frames snap while slow frames barely move. The camera should honour the offset every time and ease smoothly and consistently toward targets.

In the model-setup path, `_param.CenterOffset` is negated in place and then copied into `m_chara_offset`. The negation is intended because a positive offset means -Z, but writing it back into the caller's parameter means any reuse of that object gets the sign flipped again. I'll negate into a local `center_offset` and assign that to `m_chara_offset`, leaving the parameter untouched. The meaning of the offset for a single load stays the same.

For reference-position moves, the setter clamps the height to `m_min_height`/`m_max_height`, stores the target in `m_next.RefPosition`, and records a delta that `UpdateCameraMoving` shrinks each frame. The current value is probably derived as target minus delta, so the delta has to be the current position minus the target; right now it is the reverse, which makes the camera start mirrored around the target rather than at its real position. I still need to check how the `RefPosition` getter combines `m_next` and `m_delta`, and whether the Zoom and CharaRotation setters use the same convention, so all three stay consistent.

The decay factor is `Clamp(deltaTime * 30 * _influence, 0.01, 0.99)`, used directly as the fraction of delta kept. That keeps more of the delta when frames are long, which is backwards. Using one minus the clamped value makes the retained fraction fall as time passes, and the clamp still stops it from freezing or finishing in one step. A test should load the same parameter twice and get the same `m_chara_offset`, and confirm that after a ref-position move the first frame begins at the old position and converges faster with larger deltaTime.